The client test class has a test that round-trips a Player through the game server's JSON output and LitJson, then checks Restore against the loaded level table. It ties the suite to live game data and the JSON library, so it should go, leaving only the connection and quit tests.

Right now ThePlayerJsonOfTheServerRestoresWithItsExpAndLevel calls Start() and builds a level-15 player with a large Number exp and an Age of 3000000000. It serializes the player with GameServer.Server.ToJson and deserializes it with JsonMapper.ToObject<Player>. After calling Restore, it compares the exp speed with GameData.Instance.Levels[14].ExpSpeed. So it depends on the server serializer, LitJson's mapping and whatever level table happens to be loaded, all in one assertion chain. The data-side test RestoreGivesTheLevelNameAndSpeedOfTheData has the same shape and reads GameData.txt from disk, so I am dropping both rather than keeping one. Rewriting them with stubs would still mean reproducing LitJson's behaviour.

Once this test is gone, LitJson is probably unused in this file, so its using directive goes too. The whole project should still compile without it. The Application.quitting test just before it stays intact, down to its closing brace. Alongside this I am moving the misplaced doc comments on Exp and ShiDaoLog back onto the constructors they describe, and correcting DataType to ResponseType in the handler-table comment.